The order generator has redundant casts that add noise. `dane.Rodzaj` is assigned `(byte)0`, and the error logging casts `et` and `me.Key` to `object` before calling `GetType()`. I'd like these simplified so the code reads cleanly, with no change in behaviour or log output.

In the order-building code, `dane.Rodzaj = (byte)0` casts explicitly where the literal alone would do. In the validation-failure logging, `et` and `me.Key` are cast to `object` before `GetType()` is called. `GetType()` is non-virtual on `object` and always returns the runtime type, so the cast changes nothing except for boxing a value type, which gives the same type anyway. The `Rodzaj` case compiles without the cast if the property is `byte`, because a constant `0` converts implicitly. I should still confirm the property's type. If it turns out to be an enum, the literal `0` also converts.

I'm dropping the casts rather than introducing typed locals or helper methods, because the plain forms are already idiomatic. The interpolated log strings keep the same format, so the log text stays identical. No other code needs to change. A test could check that generated orders still have `Rodzaj` equal to zero and that the logged error lines still contain the runtime type names.